When FDF content is built for a PDF, a __RESUME_START/__RESUME_END block that closes successfully is sometimes dropped from the output. This happens when another resume block starts right after it, or when its end tag is on the last row. Every successfully completed summary block should appear in the generated FDF.

In the row loop, resumeFieldAction tracks a resume block. At __RESUME_END it becomes FinalizedSucess when the value is non-empty and FinalizedFailed otherwise. Writing resumeContentBuilder into content probably depends on a later row that sees the successful state. Two paths skip that. A new __RESUME_START resets the state to Beginned and replaces resumeContentBuilder without appending it. After the last row, the loop exits and the closing "]" and ">>" lines are written, so the buffered text is lost.

I will add the same check at both places. Before a __RESUME_START resets state, a FinalizedSucess block gets appended, and after the loop a pending successful block gets appended. An unclosed Beginned block or a FinalizedFailed one is still discarded, as the existing comment says of an unclosed one. The sibling FDF builders need the same two fixes. Tests should cover back-to-back blocks, an end tag on the final row, and a failed block that is not emitted.